The band-data type and the text-export item type still carry the opaque names zgmZ and zinZ. They show up in XBYq, the group lookup, getTxtComps and their callers, and readers cannot tell what they are. They should get descriptive names so the report and text-export code is easier to follow.

Today XBYq walks up the xDcQ parent chain and returns the first container that is a zgmZ. The ODI/data-source lookup just below it also casts each parent to zgmZ and matches getODIName and getDataSourceName before it reads getGDSIndex. getTxtComps fills an OZList<zinZ> with text pieces for text exports. Each piece is built with a kind code: 1 for horizontal, 2 for vertical, and 16, 32 or 64 for left, centred or right caption text. The names say nothing about these roles, so I am renaming them to OZBandDataInfo and TextExportItem. Behaviour does not change.

A rename is what is needed, not a wrapper or alias. It touches every override of getTxtComps (the cell and line components), the m_compA list in ZBuz, the helpers in OZContainer and OZReportForm that call XBYq or getConnectedChild, and any other files that still use the old names, which I still need to look over. The type declarations themselves have to be renamed too. There is no new logic to test, so a clean build of the whole project is the real check. A text-export snapshot test would also confirm that the output stays byte-identical.